The grid view code is cluttered with casts that add nothing: the custom handler that manages right-click cell selection and keyboard navigation repeatedly converts its view to `ColumnView` before calling `ClearSelection`, `FocusedRowHandle`, `VisibleColumns` and similar members. The same noise appears in the related view, card view and editor classes. This makes the navigation logic hard to read and review. I want these redundant conversions gone so the code states plainly what it does. Selection, Home/End, Shift navigation, new-row creation and print behaviour must stay exactly as they are.

The handler does two jobs. In `OnMouseDown`, a right-click on a row cell that is not already selected clears the selection and selects that cell before the base handling runs. In `DoNavigation`, Shift+End and Shift+Home move focus and select to the row edge. Plain Home or End clears the selection and looks up the column named "{17ECA200-FCD7-4e61-8082-C85F16EDCB60}" so it can be scrolled into view afterwards. Down on the last visible row closes the editor and adds a new row when the view is editable. Ctrl+End moves to the last visible row first. At the end, the focused cell is always selected. Nearly every one of these steps reaches the view through `((ColumnView)base.View)`.

That cast does nothing useful. The same code already calls `SelectCell`, `IsCellSelected`, `MakeColumnVisible`, `RowCount` and `OptionsBehavior.Editable` directly on `base.View`, so the view's static type is a grid view type. It probably derives from `ColumnView` already, which means every member being cast for is reachable without the cast. I plan to write `View.ClearSelection()`, `View.FocusedRowHandle`, `View.VisibleColumns.Count`, `View.Columns.ColumnByName`, `View.CloseEditor()`, `View.AddNewRow()` and `View.MoveLastVisible()` directly.

Before relying on that, I still need to confirm that the unqualified `View` resolves to the same inherited property as `base.View` and not to some member this class declares. If it resolves elsewhere, these calls would act on a different object. I keep the `(DataGridView)(object)` conversion around `MoveFocusAndSelect` as it is. That member belongs to the project's own view type, not to `ColumnView`, so it falls outside this cleanup.

The same redundancy shows up in the sibling files, and I want to clear it there too so the codebase reads consistently:
- the `(object)` and `(IWin32Window)` casts on event and message arguments
- the `(DataController)` casts around `DataController`
- the `(MethodIntInvoker)` and `(MethodInvoker)` casts on delegates and null
- the `(GridControl)` and `(GridView)` casts in the editor
- the `ColumnViewOptionsBehavior` and `ColumnViewOptionsView` casts and the `(Control)` casts in the card view
- the `(ColumnView)` cast in the card/list view switch

In each place the target type already exposes the member being used, or the argument converts implicitly. One spot needs care: the object comparison in the card view's `FocusedColumn` setter, where `value == base.FocusedColumn` replaces the explicit `(object)` comparison. I need to check that `GridColumn` defines no `==` operator that would change the meaning. If it does, I keep the reference comparison.

Behaviour must not move, so tests should pin it down:
- A right-click on an unselected cell leaves exactly that cell selected.
- Shift+End selects up to the last visible column.
- Plain Home and End clear the selection and make the named column visible at the edge.
- Down on the last row of an editable view adds a row.
- Ctrl+End lands on the last visible row.
- After any navigation, the focused cell is selected.

Beyond those, a compile with warnings enabled should confirm that no overload resolution has shifted.